The gift menu misbehaves in two corner cases. When no gift item is owned, free or affordable, the screen falls back to item 0, which may not be a real entry in the sorted list, so the wrong item or nothing sensible is preselected. Sending a gift whose item has no sent-character list also fails when the local state is updated. Choosing the default should land on a real listed item, and sending should work for every item.

GetActiveTopItemNum walks m_giftItemSortList and returns the first unlocked entry that is owned, free or affordable with the player's emotional value. If none qualifies it returns the literal 0, and the Japanese comment there says having none is unexpected. But 0 is an item number, not a position, and nothing guarantees that item 0 is in the sorted list. A poor player with nothing owned reaches this path easily. I want the fallback to return m_giftItemSortList[0], the first item the player actually sees. I keep returning 0 only when the list is empty, since there is nothing better to give then. Callers of this function still need a check that they treat its result as an item number that can be looked up.

In GiftItemRequest, after the request goes out, the local copy is updated. The owned count drops by one but never below zero, and m_CharaID is added to sendCharaIDs if it is not already there. That list can probably be null for some items, and Contains on null throws. I add a null guard and skip recording in that case instead of creating a list, so I don't invent state the server didn't send. The doc comments change to match. A test should check the fallback with nothing affordable, the empty-list case, and a send on an item whose sendCharaIDs is null.